Navigation properties on the processing-record models throw when a foreign key holds a positive id that has no matching row. This can happen when the referenced application, processing action or employee has been deleted, or when the data is inconsistent. Reading the property then fails with an index error instead of behaving like a missing reference. The properties should return null when nothing is found, as they already do when the key is below 1. Pages, serializers and callers that touch these properties should no longer crash because one related record is gone.

In this model, each navigation getter works the same way. `DrivingLicenseAppnDrivingLicenseAppnFK`, `DrivingLicenseAppnProcessingActionDrivingLicenseAppnProcessingActionFK` and `EmployeeActionBy` each check whether their key is below 1 and return null if so. Otherwise they return the cached backing field. If that field is empty, they run the matching `DTO.*_X` query by `EntryID` and store element `[0]` of the result. When the query comes back empty, `[0]` throws. A dangling foreign key therefore turns a simple property read into an exception, even though the getter already has a perfectly good "no related record" answer in null.

The smallest fix that matches the existing contract is to take the first element if one exists and null otherwise. Swapping `[0]` for `FirstOrDefault()` does exactly that. It needs `using System.Linq` at the top of the file. `FirstOrDefault` works on any enumerable, so it does not depend on the exact collection type the DTO methods return, though I should confirm they return something enumerable. I could wrap each lookup in a count check or a try/catch, but that adds noise to already long one-line getters and does not express the intent better. The same indexing pattern appears in the sibling processing models (tax audit, admission application, biometric finger, and others using `Noncorporate_X` and `AddressState_X`). I'll apply the identical change there so the behavior stays consistent across the models, rather than fixing only this file.

There is one edge case in the null-coalescing cache. When the lookup yields null, the backing field stays null, so every later read re-runs the query. That costs extra round trips but gives correct results, and it keeps the cache unchanged for the found case. The `< 1` guard stays as it is, and the query text and caching assignment are otherwise untouched. Callers that dereference these properties without a null check will now get a null reference error at their own site instead of an index error inside the getter. Those call sites probably deserve a look, but they are outside this change.

A test should pin down three things. First, a key of 0 or less still returns null without querying. Second, a positive key with no matching row returns null and does not throw. Third, a positive key with a matching row returns that entity, and a second read returns the same cached instance.